When an order's requested amount is zero, the address-sending request writes an empty weight value ("weight": followed directly by the comma). That is invalid JSON and the request breaks. A zero weight should go out as the number 0.

In both places where the order JSON is built, once per order and once in the per-factor path, the weight comes from adr.Request.ToString("#"). It is appended bare, with no quotes. The "#" custom format drops digits that are not significant, so a value of zero prints as an empty string. The output then has nothing between the colon and the next comma, and the receiver cannot parse it. For any value that does not round to zero, "#" and "0" give the same rounded whole number. So I am switching both calls to "0", which always emits at least one digit. I am not adding a special case for zero or quoting the field, because the format string is the real cause and the receiver expects a number.

Both call sites need the same fix, or the single-factor path stays broken. The tests should set Request to 0 on an order that is still sent and assert that its parsed weight is 0. The existing check that 25000 still comes out unchanged should stay. The factor path should also be exercised with Request set to 0, so the send there still succeeds.